When a tap or press on a UI element is not delivered, the host reports only "dropped: input is off". That hides the other likely cause, which is that the target object itself is disabled. The message should say which object was targeted and that it may be disabled, so users can tell the two cases apart.

In Tap, `heard` comes from `UICamera.Press(go, pos) && UICamera.Release(go)`. It is forced true if a Unity `Button` on the object is active and enabled and its onClick is invoked. Press returns whatever `UICamera.Press` gives back. When the result is false, both return a fixed "dropped: input is off". That message assumes global input is the only reason for a false result. It is probably also false when the target is inactive or disabled, though I still need to check `UICamera.Press` to confirm. So the message misleads whenever a specific object is the real problem.

I'm keeping the return type and the "dropped:" prefix, which callers may match on, and only widening the text. It will name both causes and include `PathOf(go)`, the same path the success message uses. I'm not adding a separate enabled check to pick one message over the other, because I'm not sure how `UICamera` decides to drop input. Release probably has a similar message and should be looked at for consistency. Any tests that match the exact dropped text need updating, and they should assert that the object path appears in it.